If the listener's list of gameplay pursuits has an empty entry, for example a slot in the inspector with nothing assigned, its runtime pursuit slot stays null. The listener then throws a null reference when it loads unlocked customization pieces, loads pursuit levels, is destroyed, or runs either pursuit-point cheat. One unassigned slot should not break stat tracking. Empty entries should simply be skipped, while the real pursuits keep loading, levelling and taking cheat points as before.

Every loop over m_arRuntimePursuitData dereferences each element without checking it. That happens in LoadUnlockedCustizationPieces, Dispose, LoadPursuitLevel, the max-all cheat that calls bAddPursuitPoints(99999), and the named cheat that compares runtimePursuitData.PursuitSO.name with _strPursuit. The runtime array is probably built one-to-one from the configured pursuits, so a null asset leaves a null slot. The first null element then throws and halts the rest of the loop. For Dispose that also means the fields are never cleared afterwards.

I could filter nulls out when the array is built, but that would shift indices relative to the configured pursuits, and code that indexes slots by position may depend on that order. Skipping nulls where they are used keeps the array layout unchanged. For the single-call loops, null-conditional invocation is enough. The max-all cheat needs an explicit continue, because it also adds 99999 to the total points gained, and an empty slot must not count. In the named cheat, the null-conditional comparison evaluates false for an empty slot whenever _strPursuit is not null, so that slot is not matched. LoadLockedCustomizationPieces and any other code that walks this array may need the same treatment, so I still need to check them.

The test should rebuild the listener with a null appended after the real pursuits, then run the existing flows against it. That covers pursuit levels loading from lifetime medals and piece counts, and both cheats, including the unknown pursuit name. Teardown with the null slot present should also run without error. The real pursuits should report the same levels and update counts as they do without the extra entry.